When the A202000_2 table is filled from XML, the template ends up keeping only the rows from the last child node that gets processed, and rows built from earlier nodes are lost. Every fzjgxxGridlb entry in the XML should produce a row that is kept in the template, so that branch records are not silently dropped.

In the "A202000_2" case, the loop over xd.ChildNodes runs listTemplate.Clear() and resets i to 0 at the top of every iteration. The comment's intent is clear: throw away the template's incoming rows once, then let each fzjgxxGridlb entry append a fresh row, with i pointing at that row. Because the clear and reset sit inside the loop, though, each child node wipes out the rows built for the nodes before it. Only the last node's rows survive, and i restarts as well.

The fix is to move the clear and the `int i = 0` declaration above the foreach, inside the `xd != null && xd.ChildNodes.Count > 0` guard. The template is then emptied once and i keeps counting across all child nodes. Keeping them inside that guard means an empty or missing XML still leaves the template as it came in, which matches what happens today. Nothing outside this case needs to change. A test should feed XML with several children, ideally including a non-fzjgxxGrid sibling, and check that the row count equals the total number of fzjgxxGridlb entries, in order.